The gift-popup tests only cover the received-gift popup that opens when a gift is claimed. The star chest reward popup, which shows what a scenario star chest gives, has no test. We want coverage confirming that it lists the chest's rewards (quantity and name) in its cells, so a regression there gets caught.

Today the test class checks that the received-gift popup fills one cell per gift and hides the spare ones, reading lb_quantity and lb_name from each ReciveGiftItemView. The star chest reward popup probably reuses the same cell view inside its table_item, but nothing exercises it. I will add a fact that dispatches showStarChestRewardPopupSignal through the SignalManager with a ScenarioStarChestInfo (id 904, map 1, difficulty 1, 9 required stars, reward group 1). It then finds the StarChestRewardPopup, collects the cells under table_item, and hides the popup so later tests in the shared "game" collection start clean. The header comment should be widened to cover both popups.

The assertions should fix the whole quantity list to exactly "20", so one cell with an extra or missing reward fails, and the name to LocalizationText.GEM. That relies on reward group 1 in the test data yielding a single 20-gem reward, which I still need to check against the loaded configuration. I collect the cells before hiding, because GetComponentsInChildren skips inactive children.